The lucky draw data constructor reads its text fields from JSON with explicit string casts, unlike the plainer style used elsewhere. It should read them the same way as the rest of the data-parsing code, without changing what gets parsed, so the parsers stay uniform and easy to maintain.

Right now `LuckyDrawData` wraps each string read in a `(string)` cast: `name`, `price_type` before it goes to `CurrencyData.GetTypeByString`, `banner_url`, and the two temporary `s` reads of `featured_staff_ids` and `featured_item_ids`. `JSONNode` probably already converts to string implicitly, so these casts call the same conversion and only add noise. I plan to drop them and let the implicit conversion run, matching what I'm doing in the other parsers. I'm not adding a helper or changing the JSON type. That would touch far more code for no gain in behaviour.

The casts only change syntax, so behaviour should stay the same. The id-list guard still checks `jsonNode[...] != null` before `s.Contains("\"")`. Short-circuit evaluation still keeps a missing key from reaching `Contains`. An array with quoted entries still leaves the list empty. A test should pin this down: the name, price type, banner and both id lists should come out the same for normal input, for missing keys, and for quoted-id arrays.